The HiSilicon GsmPenaltyTimeComposer is registered under the wrong producer. It carries the NORRIRAInvestigationEvdoHi producer identity, so it is grouped with an unrelated producer rather than the HiSilicon chipset whose reselection parameter indication it reads. It also takes its producer and message identities from the old Domain identity repository. It should be registered as a HiSilicon producer and take both identities from the shared NORRIRA.IdentityRepository, like the other HiSilicon radio measurement composers. That way composer discovery and dependency wiring resolve it consistently.

Today the composer carries a ComposerProducerIdentity of ProducerIdentity.NORRIRAInvestigationEvdoHi, which probably resolves through the NORRIRA.Domain.IdentityRepository using. It also declares a ComposerDependency on MessageIdentity.HiSiliconReselectionParameterInd. In OnActivate it offers a Choice between the inherited BaseComposerTask and a Receive of HiSiliconReselectionParameterInd filtered by IsMessage on that same identity. The producer tag is plainly wrong for a HiSilicon chipset composer, and the identities come from the Domain repository rather than NORRIRA.IdentityRepository.

I will point the producer at NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon. The attribute dependency and the IsMessage filter will both use NORRIRA.IdentityRepository.MessageIdentity.HiSiliconReselectionParameterInd, so they cannot drift apart. I am writing the names fully qualified instead of swapping the using directive. The NORRIRA.Decoder.Framework.MessageIdentification using stays, and a second namespace import could make MessageIdentity ambiguous or resolve silently to the wrong type. That is probably the reason, but it still needs a check. While here I will drop the usings that no longer serve anything: logging, IndividualDecoding, ActiveSet.Refinement, Domain.IdentityRepository, Measurements and the Extension namespaces. The build will confirm none were needed.

The sibling HiSilicon composers, the TD-SCDMA DSCH SIR, DPCH SIR, CQI and HS IR version ones, need the same treatment. Some of their message identities carry different names in the new repository, such as HisiliconUeTdsUeDpchSirInformationIdentification and eHiSilicon_UeTds_HsdpaDecodingInformation. I need to look up each one rather than assume the name carries over. A test should pin down three things: the composer is discovered under the HiSilicon producer, it declares the reselection parameter indication as its dependency, and a message with that identity still reaches OnHiSiliconReselectionParameterInd.